Two gameplay bugs need fixing. Replaying a level that is already finished still awards the first-time score bonus, so replays get inflated totals. And if a player resumes shortly after pausing, the delayed pause can still fire later and freeze the game. The first-time bonus should go only to a level never finished before, and a resume should always leave the game running.

The first-time check in ScoreManager decides from the level number: it grants the bonus when curLevel - 1 <= highestLevel, and it always grants it for level 2. So a replay of any level up to one past HighestLevel gets the 5000 first-time score again. The saved star count for the level says this more directly, because a level with no stars saved has never been finished. I will make prevStars == 0 the whole condition and drop the highestLevel comparison and the level 2 exception. Because of this, the test that replays a level must now expect the lower total, 17450 instead of 22450. The one-star test should seed PlayerPrefs ("3" = 1, HighestLevel = 4) so that its level counts as already finished and still shows FirstTimeScore "0".

For the pause, Pause appears to stop time through a delayed Invoke, and the resume path only sets Time.timeScale back to 1. A pause still pending then fires after the resume and stops time. Calling CancelInvoke before the timeScale reset on resume drops that pending call. The test should pause, wait 1, resume, wait 2, and then check that timeScale is still 1.